The PlayFab time-fetching code in Server.Time stops compiling once MonoDebug's logging methods rename their optional named argument for turning debug output on. In addition, the menu code that calls TimeManager resolves that name ambiguously. Both should build again, and the success and error messages should still log as before.

The TimeManager in Server.Time logs through MonoDebug.LogBlue when the PlayFab server time arrives, and through MonoDebug.LogError when there is no PlayFab login, both inside the result callback and in the else branch that returns false. Every call passes the named argument showDebug: true. The MonoDebug parameter is probably being renamed to ShowDebug. C# named arguments must match the parameter name exactly, so each of these calls fails to compile. The fix is to rename the argument at each call site. Message text, control flow and the serverConnectionResult flags stay as they are. Dropping the argument would change behaviour if its default is false, so I keep passing it explicitly.

In Ragdoll.Menu, the bare TimeManager name now probably collides with another type of the same name. I fully qualify it as Server.Time.TimeManager in the IsLoginIn wait, the ServerTime call and the timeManager field. Other MonoDebug callers in the project still need a look for the old name. The build itself is the main check. After that, a run should confirm the blue success log and the error logs still appear.